In the final stage of moon loading, the texture tag for the full-detail moon sits in a local called `tag2`. The name says nothing about what the tag is for. It should be renamed so readers can see it labels the full-detail cubemap, with behaviour unchanged.

The method's last step builds the string "SimpleOrbit_Moon_" plus `e.Info.MoonName` and stores it in `tag2`. It then passes that string to either `UploadBc1` or `UploadRgba`, depending on whether `e.FullBc` or `e.FullRgba` is present. The "2" probably echoes the level 2 that `SetMoon` receives in the `done` callback. Still, a reader has to trace that link, and the name does not say this is the full-detail tag. I'm renaming it to `fullTag` to match the comment about the full-detail moon. The same cleanup is going through other vague locals in the project, such as `servo` becoming `hitNormal` and `ranger` becoming `rng`.

This is a pure rename inside one method. The string value, both upload calls, and the fallback branch that sets `MoonLevel` to 2 all stay the same. Both call sites must be updated together, or the build breaks. No new test is needed beyond checking that it compiles and that moon textures still load under the same tag.